When the wall data loader or saver is handed a file it cannot open, it should return false and leave a message saying the file "can not be opened" in SC_LS.ErText, not throw or fail silently. Nothing currently pins this down, so a regression would go unnoticed.

SC_LS.LoadData and SC_LS.SaveData both return a bool and report problems through the static SC_LS.ErText. The failure path for a file that cannot be opened is one a user can hit, from a bad path or a locked file, and no test covers it. I want a test that holds both calls to the same contract: return false, and put "can not be opened" in ErText. I check for that phrase with a contains check rather than matching the whole message, because the full text probably includes the path and may change.

ErText is static, so I clear it before each call. Otherwise a message left by the first call, or by another test, could make the second assertion pass by mistake. For saving, I build the path as Path.Combine(TempFile(), "wall.xml"). That puts the target under a regular file, which can never work as a directory, so opening it fails on any machine without depending on permissions. For loading, I pass TempFile() straight through. It is still worth confirming that the LoadData arguments (the read flag, the "TestProject" name and 49) really reach the open step and do not return early for some other reason.